The Android rich text editor renderer has lifecycle and content problems. When the renderer is reattached to a new element, or disposed, its size-changed handler is never detached. Old editor views stay referenced, and handlers pile up and fire more than once. The HTML resource reader is also never closed. Worse, if the initial text or the placeholder contains an apostrophe, backslash or line break, the editor fails to load that content, because the script call that passes it in breaks. The editor should load any text correctly and release its subscriptions cleanly.

In OnElementChanged, the renderer subscribes FormWebView_SizeChanged to this.FormWebView.SizeChanged every time it runs with a non-null new element. Nothing ever unsubscribes it: not for the old element, not before subscribing again, and not in Dispose. If the renderer is reused or the element is swapped, the old SfRichTextEditorView keeps a reference to the renderer, and the same element can end up with the handler attached twice. The HTML template is read with a StreamReader over OpenResource(...) that is never disposed, so the asset stream stays open until finalization.

For the subscriptions, I detach from e.OldElement at the very top, before the early return on a null NewElement. That way a detach-only call still cleans up. Right before the subscribe, I also do an unsubscribe-then-subscribe on FormWebView, which makes repeated calls for the same element idempotent. In Dispose, I detach from FormWebView before base.Dispose runs, with a null check, since Dispose can run when no element was ever set. I'm assuming FormWebView is the current Element. If it is a separately cached field, the old-element detach and the FormWebView detach together still cover both cases. The reader goes into a using block, and ReadToEnd stays as it is.

The content bug is in the WebClient's page-finished path. It builds strings like "javascript: load('" + FormatInputValue(CurrentString) + "')" and "placeHolder('" + PlaceHolder + "')". An apostrophe in the user's text or in the placeholder ends the JS string literal early, so the whole call fails and nothing loads. Backslashes and raw newlines cause the same kind of breakage. I could strip those characters, but that changes the user's content. Instead, I wrap both values in SfRTEFormatter.EscapeJavaScriptString. I still need to confirm that this helper escapes backslashes before quotes and also handles \r, \n and </script-like sequences. The hex color and the fitHeight value come from numbers and a color conversion, so they can stay as they are. Other EvaluateJavascript calls elsewhere in this renderer probably need the same treatment, which I still need to look into.

A test should load text containing an apostrophe, a backslash and a newline, plus a placeholder like "Don't type", and assert that the editor shows them unchanged. A second test should change the element twice and dispose, then assert the size handler fires once per size change and never after dispose.